The search page records each visit twice, which inflates its visit statistics. A single load of the search page should be counted as exactly one visit, like the other pages, so that the usage numbers for search can be trusted.

SearchPage builds its render tree by hand. After the signup component, it opens a LogVisit with WebPageK set to WebPage.Search at sequence 7. It then opens FetchContent<SearchPageContents>. The page's rendered tree probably already contains another LogVisit, most likely from the fetched contents side, so each load logs twice. I am dropping the page-level LogVisit and leaving the other one in place. That probably matches how other pages log their visits. I still need to check that the remaining LogVisit reports WebPage.Search and not some other page key. I will leave the sequence numbers of the following components as they are, because gaps in builder sequences are harmless and renumbering would only add noise.

The test should pin down the count and not just the presence. In SearchPageTests, right after rendering, I will assert that FindComponents<LogVisit> returns exactly one instance. Assert.Single fails on both zero and two, so it catches a regression either way. LogVisit lives in jaldeRia.Client.Components._Shared, so the test file needs that using. The assertion runs before any input, so it checks the initial render.